The transformable button misbehaves in a few touch cases. When every finger lifts, it still acts as if a touch is present and may read a touch that no longer exists. The enlarge threshold check seems not to respond to the transform limits the way it should. And the fade while dragging a note vertically jumps: its alpha bands disagree with the alpha formula, so the colour pops instead of changing smoothly with distance. The button should register "no touch" as soon as all fingers are gone, apply the intended enlarge threshold, and fade smoothly across the whole drag range.

In multiTouchCheck, touchCount is set only inside the Input.touchCount > 0 branch. Once all fingers lift, it keeps its last non-zero value, and later code guarded by touchCount can still call Input.GetTouch(touchID) on a touch that is gone. The fix is to assign touchCount from Input.touchCount every frame and then branch on it. The same stale-count pattern is being fixed in the other touch scripts, and one of them carries a comment about exactly this stale value. In the enlarge check, the expression 2 / (xTransformLimit + yTransformLimit) is probably integer division if those limits are integers, which would make the threshold just 0.1. Writing 2f forces float division.

The fade is the subtler part. Every alpha formula works on twice the distance, Mathf.Abs(localPosition.y - mousePosOnMyRect.y) * 2, but the branch conditions test the raw distance against 40 - 8 and against 10. The middle formula subtracts (40 - 20) and divides by 28, while the band it covers has a width of only (40 - 8) - (40 - 20) = 12. So alpha reaches only about 0.37 at the upper edge and then jumps when the upper band takes over. I could drop the * 2 from the formulas instead, but that would change the fade distances the formulas were clearly written for. It is better to put * 2 into every condition and to use 40 - 20 as the lower bound. With the divisor written as (40 - 28), the middle band runs from 0 up to 0.86 exactly where the upper band starts at 0.86. The final else branch is untouched, and I should check it still makes sense for doubled distances at or below 20.

Tests should pin three things. After every finger lifts, touchCount reads 0 and no GetTouch call happens. The enlarge threshold changes with the transform limits. Alpha is continuous at doubled distances of 20 and 32.